String lookups through FormSystem use bare numeric IDs such as 1952, 5011, 5012 and 5013. These say nothing about which text they fetch and are easy to mistype. Each call should name its string, so that readers can tell what is displayed and future edits to the table are less error-prone.

In UIUtility, the world-position label formats string 1952 with the integer x and z of the unit's WorldPos. GetLoadText returns string 5011 when load is 30 or less, 5012 when load is above 30 and up to 60, and 5013 otherwise. Nothing at these call sites says what those numbers mean. The same pattern runs through the error-code helper, the login and net systems, the time formatter and the resource formatter. I'm replacing the numbers with named constants from a shared UIStringTable, whose names carry both the ID and a short meaning: T1952_Position, T5011_Smooth, T5012_Crowd, T5013_Full. A per-file set of private constants would just scatter the same mapping across every caller, so a single table is the better fit.

The thresholds and branch order stay exactly as they are. Only the argument expression changes. The constants must keep the original numeric values, and their type has to be accepted by both GetString and GetFormatString. One caller passes 5003L, so the parameter is probably long, and I should confirm that the constant type converts to it. A test should check that each constant equals its old literal and that GetLoadText still returns the same three strings at the boundaries 30, 31, 60 and 61.